Bazooka rockets react to each other's events. Every rocket, even one still held, sits on the bazooka's shared master. So when any rocket is fired or hits something, every other rocket turns its trail on or off. Each one also spawns an explosion, hides its mesh, and applies damage and blast force. An enemy with several colliders is also hit once per collider. Each rocket should respond only to its own launch and its own hits, and should affect each enemy once.

Right now this trail script, and the explosion, renderer, damage and blast-force scripts on the rocket, all look up `Bazooka_Master` on `myTransform.parent` in Start. They cache it while the rocket is still parented to the gun, then subscribe to `OnPlayerInputBazooka` and `OnHitDefault`/`OnHitEnemy`. Launch clears the parent, but the subscription to the gun's master stays. The existing comment already admits that every bullet still subscribed receives each later shot. So firing a reloaded rocket re-activates the trail on an earlier one, and one rocket's hit deactivates trails and triggers explosions on every live rocket. I could filter events by comparing the hit transform to self, but that is fragile and does not fix the launch event. I'd rather give each rocket its own `BazookaBullet_Master`, fetched with `GetComponent` on the same object. The trail listens to its own launch event, and the collision code raises hit events on that component.

The other rocket scripts need the same switch. Since each rocket now raises its own events, the collision handler must report each enemy transform only once. It should also use the contact point, not the stale `hit.point`. Blast force should use a normalized heading, so the push no longer grows with distance. The shared gun master must still raise the per-bullet launch event, and that needs a look. Tests should subscribe on the rocket's own master. With a reloaded rocket held when the first hits, the test should assert that only the fired rocket acts, and that a two-collider zombie gets one enemy hit.